The waveform/peak display always shows the opening samples of the track, whatever the playback position is. It should follow the mp3 player and show the audio around the current play time. Also, the drawing routine leaks the GDI objects it creates on every repaint. These need releasing so that the constant timer-driven redraws do not use up graphics resources.

Today timer1_Tick calls GetSample(0). Inside GetSample, sound.readData reads from wherever the sound's read cursor happens to be, and nothing positions that cursor at pos first. The peak data therefore never tracks playback. I'll pass toolsForm.mp3Player.GetMp3Time() from the tick. Before readData, I'll call sound.seekData with pos converted from milliseconds to a byte offset, (long)pos * bufferlength / bufferlengthms. Widening to long before multiplying matters, because the product of a position of several minutes and the buffer byte length can overflow an int. The unit seekData expects still needs a look against how bufferlength is measured. One catch is that bufferlength is overwritten by readData, so the seek has to be computed before that call.

In the paint routine, panl1 and pwhil are created every repaint and never disposed. The early return when peakdata is null skips any cleanup at the end, so I'll dispose both there as well as after the drawing loop. A try/finally would be tidier, but explicit disposal fits the surrounding code. A test could check that the displayed samples change as the playback time advances.